Button creation calls across the window scripts pass bare numbers like 0, -1, 1, 3 and 4 for the button type and click sound. Readers can't tell what a button does or which sound it plays without looking the numbers up. Every call should name these values, with no change in behaviour.

In the game-save-slots window, the back, enter-game and delete-save buttons already name their sound as cWindow.AUDIOTYPE_BACK or AUDIOTYPE_CONFIRM. Their button-type argument is still a literal 0. Other windows use BUTTONTYPE_NONE and BUTTONTYPE_EXTERNAL by name in places, so the literal is simply inconsistent. Judging by the pause menu and the other call sites, 0 probably corresponds to BUTTONTYPE_EXTERNAL and -1 to BUTTONTYPE_NONE. Before I swap anything, I still need to confirm the constant values in cWindow, because a mismatch would quietly change how these buttons behave.

The fix is to substitute the existing constants rather than add new overloads or enums. That keeps the signature and runtime behaviour identical. The same sweep applies elsewhere. -1 and 0 become the button-type names. 1, 3 and 4 become AUDIOTYPE_NORMALCLICK, AUDIOTYPE_CONFIRM and AUDIOTYPE_BACK, including the inventory-slot variant. A check worth pinning down is that each constant equals the literal it replaces.